The module wizard fails to open when the project's global configuration has no "Macro Settings" entry. Instead of showing the wizard, the assistant stops before the dialog appears. Projects without macro settings should still be able to run the wizard normally.

In the assistant's Run path, after EbAppSrv.Initialize, I pass whatever GetConfigurationFromGlobalConfiguration("Macro Settings") returns straight into a new ProjectSettings and then into checkSettingVersion. When the project has no such configuration, the lookup probably returns null, and wrapping that in ProjectSettings or checking its version blows up. The surrounding try then turns that into an error, so the WizardForm never opens. The version check only makes sense when macro settings exist, so I fetch the object once, and only if it is non-null do I build ProjectSettings and call checkSettingVersion with the namespace and VersionTemplMin. Otherwise I skip straight to the wizard.

I am guarding at the call site rather than inside ProjectSettings. Other callers may rely on its current behaviour, and those still need a look. Tests should run the assistant on a project lacking "Macro Settings" and assert that the wizard is shown and no error box appears. The test helper's Run can simply return the message-box texts directly.